The older build's text menu, which picks the mode, the number of players, the language and the music, cannot be opened or exercised. Nothing checks that choosing three players with "Start full boat mode" leads through the main menu and customization into a random map with exactly three players. It should be reachable at startup and covered by a test.

Today the console host always loads build index 0. The registered scenes stop at 4, the demo end card, so the Menu component's text menu is never built. I'm giving it its own builder as scene 5: a camera, a canvas, a MenuText carrying Menu, and an InfoText assigned to its infoText field. The example program takes an optional numeric argument for the first scene to open. The second keyboard player's interact and magic buttons get mapped to u and i, so a three-player run can be driven by hand, with the Program comment and the key help line updated to match.

In the test, after World.Start(5) I move down twice and confirm twice. I assume that selects the player count and then three. Moving up and confirming picks full boat mode. After a short run I go down and submit on the main menu's Start. Each customization menu is then confirmed separately: InteractKeyboard(0) for the first, the mouse placed on menus[1].done for the second, and InteractKeyboard(1) for the third. The assertions should be scene 3, Player0 to Player2 present, no Player3, and no exceptions. The exact row order in Menu still needs checking against the code.